The in-game currency is shown to players as diamonds, but the code calls it "Paws" everywhere: the ScoreManager property, every spend and reward site in gameplay, the store, daily bonuses and star rewards. The ScoreManager doc comment even has to explain that Paws is the currency shown as diamonds. This mismatch makes the code harder to read and invites mistakes. Please make the code name the currency diamonds, matching what players see, without changing balances, prices or rewards, and without losing any coins players already have saved.

Today ScoreManager exposes a PersistentProperty named Paws, created in Start with the key "D" and a default of 0. In this gameplay manager it shows up at several points. Setup binds it to DiamondsText. PayToRemove charges 150. The add-ball purchase charges AddBallCosts[AddBallsPurchased]. The laser charges 2 and refunds 2 when no tile can be picked. Freeze charges 2. The bomb purchase charges BombCosts[BombsPurchased]. Every one of these already feeds UI and variables named for diamonds, so the only real issue is the name, and the comment in ScoreManager exists just to cover the gap.

I'm going to rename the property to Diamonds and not add an alias. A Paws getter forwarding to Diamonds would leave two names for one value, which is the confusion I'm trying to remove. The change has to apply to every reference in the same step, or the build breaks. Outside this file, the call sites are MainMenuSceneManager's SetText, StoreManager's BuyDiamonds and ball unlock, and SettingsManager's daily bonus cases and SetStars. SetStars has a doc comment that says rewards are "paid in Paws", and I'll reword it to diamonds. The ScoreManager comment line explaining Paws can then be deleted.

The main risk is persistence. The ScoreManager comment warns that changing a key loses the stored value, so the key stays "D" and only the C# identifier changes. Existing saves should then load the same balance. Nothing else should shift either. The amounts (150, 2, the cost arrays, the 50 and 100 bonuses, the star difference) and the success checks on Add's boolean return all stay exactly as they are. A reference to Paws could also exist somewhere other than C# code, such as a Unity event wired up in the inspector or a string-based lookup. I still need to search the project for that, because the compiler won't catch it.

For testing, I want a check that a balance saved under "D" before the rename loads unchanged afterwards. I also want to confirm that each spend path still deducts the same amount, refuses when funds are short, and that the laser refund still returns 2 when no tile qualifies. Beyond that, a plain compile plus a search for any leftover "Paws" text should be enough to confirm the rename is complete.